On machines whose culture uses a comma as the decimal separator, the Percolator TSV input gets masses and feature values like "1000,5", which the program cannot parse, so rescoring breaks. The input file should always be written culture-independently, whatever locale the engine runs under.

Right now each TSV row is built from an interpolated string for SpecId, Label, ScanNumber, ExpMass and CalcMass, and then each feature is appended as feature.Value. Both go through the current culture. The comment even says this differs from FeatureInput.ToString, which formats invariantly. Under a comma-decimal culture the doubles come out with commas. That breaks the numbers in a file whose columns are split by tabs and parsed by an external program.

I'll wrap the leading interpolation in FormattableString.Invariant and append the feature itself, so its invariant ToString is used, rather than its Value. I'll fix the comment to match. Setting the thread culture around the whole write would also work, but it has wider side effects. The XML peptideSpectrumMatch writer has the same fault and needs the same invariant formatting. Reading Percolator's output back probably needs checking too. A test should run the engine under a comma culture and confirm that confident targets come back with low q-values.